Across the resume renderers, the margin array that the two-column layout subtracts from its fixed 204- and 408-point column bases goes by several names: columnWidths, cellWidths, cellOffsets, columnOffsets. None of them says these are page margins, which makes the width arithmetic hard to follow. The renderers should use one name that describes the values.

In this renderer, the nested table sets its first cell to 204 minus columnWidths[3] and its second to 408 minus columnWidths[1]. The comment notes that the two bases add up to 612 points. Indices 3 and 1 are most likely the left and right margins, so calling the array "column widths" implies the wrong thing, as if we were subtracting a width from a width. Other renderers use cellWidths, cellOffsets or columnOffsets for the same thing. I'm renaming it to pageMargins everywhere, including the header band's use of index 0 and the comments that quote these names. That keeps the renderers consistent, and the arithmetic reads as a base minus a margin.

This is a pure rename, so the computed widths must stay exactly as they are. The shared declaration still needs a look: every declaration and assignment has to move to the new name, or the build breaks. Since one of the other renderers also swaps pageCount for baseFontSize, I want to confirm that the sibling fields move in step. A rendering test should check that the two inner cell widths still come out to 204 and 408 minus the same margin entries as before.